The stop-test confirmation dialog tells users that nothing is recorded when a long scan is stopped early. The tool now keeps a "partly tested" record for such runs, so this message is wrong and misleads users. The dialog text, and the comment explaining it, should say this instead.

In the stop dialog, when the long step is in a Phase 2 phase and StepDone is above zero, the dialog adds a line. It says either "No problems found in the first" or "Problems found in the first", followed by Sizes.Short(j.StepDone). It then claims that nothing is recorded from a stopped test. The tool's behaviour has changed: a stopped test is now kept as partly tested. Only a full run gives the stick a real result. So the sentence is false, and the comment above it repeats the same outdated claim.

This is only a wording fix. I keep the second clause, that only a run to the end gives a result. That still holds, and it is what stops a partly tested stick being treated as passed. The condition, the font size, the margins and the green or warning colour driven by BadSectors all stay as they are. I rewrite the comment so it matches the text. If any test or snapshot checks the exact dialog string, it probably needs updating.